The nginx controller still uses the old in-house registry wrapper and the old `Command` service helpers. The rest of the common library is moving off both onto the shared Cysafen.Knight.Core system library, so this class has to follow for the project to build and behave the same way.

`GetServerStatus` is also backwards. It returns true when the nginx service is stopped, so any caller reading it as "is the server up" gets the opposite answer.

Wanted outcome:
- The php service's srvany parameters are still written as before.
- Starting, stopping, uninstalling and the free-port search work unchanged.
- `GetServerStatus` reports true when nginx is running.

Today this class writes the php service's srvany settings through the in-house `Register` object, which is stateful. It calls `CreateSubKey` with a path and a domain, then sets `Domain` and `SubKey` on the object, then calls `WriteRegeditKey` three times for Application, AppParameters and AppDirectory. Elsewhere the class calls `Command.StopService`, `Command.DeleteService`, `Command.StartService` and `Command.IsPortUsed`. `GetServerStatus` compares `ServiceHelper.GetServiceState("nginx")` with `ServiceControllerStatus.Stopped`, and its own comment admits that true means "not running".

The need comes from the library migration. The nginx installer and `RegisterHelper.GetServicePath` are already being moved to the Cysafen.Knight.Core `Register`, which takes a `RegisterType` in its constructor and a key path on each `CreateRegKey` and `SetRegVal` call. The service-command helpers are being renamed to `CommonCommand`. `ServiceHelper.GetServiceState` probably now returns an integer code rather than a `ServiceControllerStatus`, so the old enum comparison would not compile anyway. Its contract is that 1 means running. I use that to fix the inverted meaning at the same time: the method answers whether the server is up, not whether it is down.

For the registry I follow the pattern the nginx installer uses. I build one `Register` for LocalMachine and keep the Parameters path in a local string. I call `CreateRegKey` on it, then `SetRegVal` for each of the three values. Passing the path on every call removes the hidden object state the old code relied on, where forgetting to set `SubKey` would have written to the wrong place.

I keep the rest as it is:
- The values stay the same: `path + "php-cgi.exe -b 127.0.0.1:9000"`, an empty AppParameters, and `path` as AppDirectory. That concatenation still assumes `path` ends with a backslash.
- The order stays: the key is created before any value is set, then `ServiceHelper.StartService("php")` runs.
- `StopServer` keeps its `&&` short-circuit, so the process kill only happens when the service stop succeeds.
- The random-port loop for phpMyAdmin keeps its 1314 start and its `r.Next(1000, 65535)` range.

Outside this class, every caller of `GetServerStatus` still needs a look. Any code that negated the old result to mean "running" would now be wrong. The Apache and IIS controllers being added alongside should agree on the same meaning. The `using` for Cysafen.Knight.Core.System sits next to `Mirevo.RemoteManager.Common.Utility`, so I need to make sure `Register` resolves to the new type and not the old utility class, if that class still exists.

Tests should cover:
- After the php install path runs, HKLM holds the Parameters key under the php service with exactly the three values and their expected contents.
- `GetServerStatus` returns true for a running nginx service and false for a stopped one.
- `StopServer` returns false without killing processes when the service stop fails.
- The port search never returns a port that `CommonCommand.IsPortUsed` reports as taken.